The controller that serves the POS terminal API is hard to read because several actions use throwaway local names. Results are called `a`, serialized JSON is `_str`, and the device settings built from request data are `params1` or `params_`. One action also reassigns its HTTP context just before writing the response, which makes readers wonder whether a different context is meant. I want the locals renamed so they say what they hold, and that confusing reassignment gone. Endpoint behaviour, routes and response bodies must not change at all.

Several actions in this controller follow the same pattern. `testprotocol` runs `PrivatJSON(null).VerificationResponse` on the request body, stores the outcome in `a`, and passes it to `PrepareData.SetResponse`. Two actions serialize an object with `JsonConvert` and a `StringEnumConverter`, keeping the string in `_str`. For one of them, `Content(_str, "application/json")` follows right away. The terminal-info, merchants and device-register paths each build a `DeviceDTO` without an id, and in some paths without a name. It is named `params1` in one place and `params_` in the others. The terminal-info and merchants paths fill it through `ConnectParams.SetConnectParams` with the request's `jsonElement` and then pass it to a `ServiceCommand` method. The names carry no meaning, and `params_` and `params1` look like a workaround for the `params` keyword rather than a description.

The fix is a consistent rename. The DTO becomes `device`, since that is what every consumer treats it as. The serialized string becomes `jsonResult`, and `a` becomes `result`, which matches the `Result result` declarations used elsewhere in the file. In `testprotocol` nothing else in scope is called `result`, so the name is free. In the terminal-info branch the DTO can't take `result` because `Result result` is declared next to it, which is another reason to call the DTO `device`. I considered a shared helper for the repeated serialize-with-enum-strings block. It would bring a new abstraction into what should be a readability pass, so I am leaving that structure alone and only renaming.

The rename has to reach every use. For the serialization around the `NotFound(e)` branch, the statement that consumes `_str` comes later in that action, probably another `Content(...)` call. That use needs the new name too, or the build breaks. Inside each branch, the `SetConnectParams`, `GetTerminalInfo`, `GetMerchants` and `DeviceRegister` calls must all switch to `device`. I also need to check that no outer variable named `device` or `jsonResult` exists in these methods, because C# rejects a local that shadows an enclosing one.

The other change is dropping `context = ControllerContext.HttpContext;` right before `PrepareData.SetResponse(result, context)` in the later action. My reading is that `context` already holds the request's HttpContext by that point. I still need to confirm where it is first assigned in that method, and that no code path leaves it null or pointing somewhere else. Otherwise the response would be written to the wrong object or throw. If it is already the controller's `HttpContext`, the reassignment does nothing and only suggests the value might have changed.

Tests should show nothing visible changed. Each affected endpoint, with valid and invalid connection parameters, should return the same status codes (including 422 on failure) and the same JSON. Enums should still serialize as strings. The action that lost the reassignment should still write its response, both on the argument-error path and on success.